In the shop, the purchase controls (add and remove buttons, quantity, total, Buy and close) behave as loose parts of the whole shop screen rather than as one buy box. Buy can be reached before any goods has been chosen. The same controls should form a single buy box that appears only once a goods' buy button is pressed. The family shop and the activity shop should behave the same way, and the shop tests should follow the new layout.

Today the shop tests reach the purchase controls directly under the canvas: the Buy helper and the potion test click "ShopCanvas/mAddBtn" and "ShopCanvas/mBuyBtn", and read "ShopCanvas/mItemBuyNumText" and "ShopCanvas/mTotalText". Nothing in the tests checks whether these controls exist or are active before a goods is picked. The family and activity shop tests address their buttons the same flat way, under their own shop roots.

The fix is to group the controls into a buy panel that the shop opens when a goods is chosen. The prefab description has to gain an mBuyPanel entry for ShopCanvas, PromotionView_6 and the family shop. Its children are the same for all three: name, total, count, info, owned count, icon, frame, cost-type icon, and the Buy, add, remove, max and close buttons. The main shop also has a front background and a held-resources text. A shared BuyBox helper keeps the three lists from drifting apart. I could keep the controls flat and hide each one separately, but then the tests would have to check a dozen objects, and the "which goods" state would be spread across them.

In this file, every control path moves under "ShopCanvas/mBuyPanel/", in both the Buy helper and the potion test. The test should also check that Buy is not active in the hierarchy right after the shop opens, before any goods is chosen. The "2/5" count and the total of "20" still have to read correctly through the new path. The family and activity tests need the same path change.